The .NET API data-access subscription code no longer builds against the updated shared infrastructure. The task-queueing helper and the converter from item results to OperationResult now expect more arguments, and one lookup loop's variable name clashes with another name in its method. OperationResult also no longer carries an error code; failures are reported through the exception alone. The code should compile again and keep its current behaviour: queue the same work and report item success or failure as before.

Today this code queues its work with single-argument AddTask calls, both when modifying items (ModifyItems0) and when adding prepared items (AddObjects). It converts each item result with NetApiEasyToOpcNetApiDa.ToOperationResult(result, item.State), then branches on operationResult.Succeeded. Those helpers have new signatures, so the calls have to pass the extra values. For AddTask I pass 0 as the second argument at both call sites, which is probably the neutral default, so queueing order should not change. I still need to check what that parameter means so both calls end up treated alike. For ToOperationResult I pass null, 0 and false for the new trailing parameters. I expect these to be the "nothing extra" values, so Succeeded keeps its meaning and the code that saves CLSID and PROGID still runs only on success. That needs confirming against the converter.

The loop over SubscribedObjectsBySubscription.Keys names its variable `subscription`. Probably that name is now declared again later in the same method, which C# does not allow, so I rename the loop variable to `existingSubscription`. The logic stays the same: return the first valid subscription whose parameters contain the requested ones. Elsewhere, the success check now throws the result's exception, wrapped in an OpcException unless it already is one, rather than checking an error code. A test should cover three things: a failed item result still gives Succeeded false, a successful one still records the item's CLSID and PROGID, and subscription reuse still finds a matching existing subscription.